The auto-updater still lives under the old product's namespace (Vellalor.belsaTro.AutoUpdater), but it now ships with digiTICKET. The code should live under Vellalor.digiTICKET.AutoUpdater, consistent with the digiTICKET shared libraries it is to use. This matters because tests and other components will reference the updater by the digiTICKET namespace. Logging should keep writing to the same log folder.

This logging class sits in the Vellalor.belsaTro.AutoUpdater namespace. It imports the Utils and Properties namespaces under that same root. GetLogFileName refers to the log folder through the fully qualified Vellalor.belsaTro.AutoUpdater.AppConfig.LogPath, creating the directory if it is missing. Once the whole updater moves to Vellalor.digiTICKET.AutoUpdater, that qualified reference stops resolving, and so do the old usings. I therefore rename the namespace and update both usings and the qualified AppConfig references together. AppConfig now sits in the new namespace and still exposes LogPath as DataPath plus "Logs". I keep the fully qualified form rather than shortening it to AppConfig.LogPath, which keeps the edit a mechanical rename. I also add a using for Vellalor.Activity.digiTICKET.Utilities.Threading, since the logger probably relies on shared threading helpers. I still need to check that this assembly is referenced.

Every other file in the updater needs the same rename: the dialogs, the communications provider, the Utils types, and designer-qualified names such as ButtonEx in UpdateSummary. A stray belsaTro reference anywhere would break the build. A test should build the updater and run it against the stub update server. It should also confirm that log files are still created under LogPath, including when the Logs directory does not exist yet.